The shared helper types the main form depends on have been renamed from the DORDANOR prefix to the ECS prefix: the registry helper, the export class and the language-access singleton. The main form still refers to the old names, so the application no longer builds. The form should use the ECS-named types everywhere it touches registry status, registry initialisation, the language database filename, export and translation. Startup, shutdown flags, status handling and user-facing messages should behave exactly as before. Existing message texts, including the ones that still say "DORDANOR-Language-Database", should stay unchanged for now.

The constructor of this partial frmMain does several things. It initialises the registry keys through AnwDORDANORRegistry.initRegistryKeysFuerRezeptverwaltung. It fetches the language singleton via DORDANOR_Sprachzugriff.getInstance(). If that returns Nothing, it reports the missing language database both to Se.Monitor and through a MessageBox, building the text with AnwDORDANORRegistry.getSprachMDBDateiname(). It finally calls aktualisiereStatus with AnwDORDANORRegistry.enAnwStatus.Unbekannt. Other members depend on the same names. The status field m_aktueller_Status and the AktuellerAnwStatus property are typed as AnwDORDANORRegistry.enAnwStatus, and m_DORDANOR_Export is created as a new AnwDORDANORExport.

The underlying classes now carry ECS names: AnwECSRegistry, AnwECSExport and ECS_Sprachzugriff. Every reference here to the old names has to follow, or the form fails to compile. The other parts of frmMain are being updated the same way in the mode handling, in the load routine and in the separate form class. Once the field and property types change, AktuellerAnwStatus will be compared against AnwECSRegistry.enAnwStatus.EditAPC_Recipe elsewhere, so the enum type has to match across all the partial files at once.

I am doing a straight rename of type references. One alternative is an Imports alias that keeps the old names working, but that would hide the rename and leave two names for the same thing. I am also not renaming the member m_DORDANOR_Export or the flags m_DORDANOR_User_Logged_In and m_DORDANOR_User_hat_Rechte. Other partial files reference m_DORDANOR_Export as Me.m_DORDANOR_Export, and those references stay unchanged there, so renaming the field would widen the change for no functional gain. The same reasoning applies to the message text "The DORDANOR-Language-Database of this application is not available!". It is user-visible wording, not a type reference, and the other files keep it too. Changing it belongs in a separate decision.

The behaviour to preserve is the error flow. A failed registry init and a missing language singleton must still set m_keine_Nachfrage_fuer_Anwendung_schliessen and m_beende_die_Anwendung_sobald_wie_moeglich. That lets the load routine close the form immediately. fehlerText is still cleared before the registry call. The initial status is still Unbekannt, and m_aktueller_Status still defaults to Unbekannt. I assume the new enum keeps the same members (Unbekannt, ProgrammVerwaltung, EditAPC_Recipe) and the new registry class keeps the same static methods and the Sprachkuerzel property. I should confirm that when I compile the renamed classes.

Beyond this form's partial files, I still need to check for leftover references to the old type names elsewhere. Candidates include AnwRezeptverwaltung.leseAnlagenUndRezepteEin, whose export parameter type probably changed, and the installation helper. A full solution build is the real check. Any missed reference shows up as an undefined type.

For testing, a build without errors is the main gate. Beyond that, a startup run should still reach aktualisiereStatus with Unbekannt. With the language database unavailable, the app should log via Se.Monitor, show the same message including the database filename, and close without prompting. A run without registry access should show the "no access to the Windows Registry database" message and shut down as before.